The business-object unit test setup registers its database environment with a connection type that no longer matches the renamed enum values used across the codebase. The test initialisation should compile again and state that it targets SQL Server, so the suite can run.

In `InitializeTest.DoInitialisation`, the test adds a `DBEnvironment` to `GlobalDBEnvironment.Instance.Dbenvironments` with `EConnectionType.Default`. Enums across the solution are being renamed in the same change. `LockType` values become `AlwaysEnabled`, `AlwaysLocked`, `Default` and `CustomHandledByEvent`, and `TriState.UseDefault` becomes `Undefined`. Probably `EConnectionType` is being reshaped in the same way, so the old value no longer means "SQL Server" or is gone. The connection string is plainly a SQL Server one, with `Data Source`, a port and `Initial Catalog`. Naming `EConnectionType.SqlServer` explicitly is better than picking whatever value now ends up as the default, because the test should not quietly change provider if that default moves.

I leave the connection string, `ReloadCachedObjects = false` and `UseCfgTableDefinitionRefreshing = false` as they are. Other code that passes `EConnectionType` still needs a look for the same rename. The check that matters is that the test project builds and that the environment resolves to the SQL Server provider during setup.